The template expansion code selects between To and Cc recipient handling with bare integers: 1 means To, 2 means Cc, and any other value silently records no undo data. A reader has to hunt through the doc comment to learn what the numbers mean. Any caller can also pass a meaningless value without the compiler noticing. The recipient kind should be expressed with Outlook's own recipient-type values, so the intent is obvious at each call site and in the method signatures. Behaviour must stay exactly the same: To and Cc expansions still save their respective undo data.

Today ExchangeComposeTemplate takes an int header. The expansion loop calls it with 1 for the To placeholder (passing wrapper.ToList) and 2 for the Cc placeholder (passing wrapper.CcList). Inside, after computing expandStart and expandEnd, it calls PostExpandTo when header == 1 and PostExpandCc when header == 2. The doc comment is the only thing tying those numbers to their meaning. ExpandParameterQueue also takes an int header, probably passed straight through from ExchangeComposeTemplate. Magic numbers like these are easy to get wrong at a future call site, for example a Bcc placeholder. Nothing in the type stops a stray value from falling through to the "records none" branch.

I could add a small private enum, but the project already talks to Outlook. OlMailRecipientType from Microsoft.Office.Interop.Outlook carries exactly this meaning, with olTo and olCC. As far as I know those are the same numeric values, 1 and 2. So I'll import that namespace and change the parameter type on both ExchangeComposeTemplate and ExpandParameterQueue. The two call sites will pass olTo and olCC, and the two comparisons will use those members. I'll also update the summary comment so it names olTo and olCC instead of 1 and 2. Reusing the interop enum avoids a parallel type and matches what Outlook recipients already report.

The new using brings a lot of names into scope. I need to check that nothing in this file now collides with an interop type. Exception is the obvious risk, since the interop namespace defines its own Exception type alongside System's. Anything else unqualified such as Application, Attachment or Action would also need a look. The "any other value records none" path stays as it is, and Bcc (olBCC) would still hit it. ExpandParameterQueue's body needs a check for any place it compares header against an int literal, which would no longer compile or would need the enum member. No other files change, so I should confirm these methods have no other callers passing integers.

A test should expand a To placeholder and confirm that To undo data is recorded. It should do the same for Cc and confirm Cc undo data. It should also confirm that an empty recipient list still returns false from the whole expansion. Together these show that behaviour is unchanged and that only the parameter's type and meaning became explicit.